When a view model's member names one of the model's methods as its own handler, the view still shows that method as a window button. Two cases are affected: a control event bound through UIControlCommandBinding, such as a list's GotFocus, and a list's add command that is hidden with EditorBrowsable(Never). The result is stray "OnListGotFocus" or "OnAdd" buttons. These methods should belong to their member and not appear as buttons. A method the view offers in its own right, such as the list's Enter command, should still be a button.

The model builder already gathers the names that the type's class-level UI attributes carry as helpers. It never looks at the annotations on properties. So a method that is only referenced by a property's UIControlCommandBinding, or by a UIList slot like AddCommand, gets an ordinary window command with no context member, and the view turns it into a button. I will scan the public instance properties, but only for view models, and only attributes in the UICommandAttribute namespace. I map each string value that names a method to its property. The mapping applies only when the attribute is a control binding or the method is EditorBrowsable(Never). When a command has no ContextMemberName of its own, it takes the member from that map. The first property that claims a name wins.

I deliberately do not claim every name a UIList mentions. EnterCommand = Open is something the user may also want as a button, much like Ok or Add column, so only the two clear cases qualify. The Report test should pin down several things. The List property's commands should be exactly OnListGotFocus and OnAdd. ListControlSettings.InsertCommand should still resolve to the same OnAdd command, found by name. The wrap layout should hold only an Open button. Probably the WinForms side also needs a check that the bound GotFocus event actually fires the method.